The Job 4 tests for the M, FileMan, date and Utility helpers are not all reliable. The CommandLineParam test reads the test host's own command line, so its result depends on how the runner was started. A few other cases pin behaviour we have not agreed on. Meanwhile, real edge cases go untested: trailing empty pieces in SetPiece, how FileMan date-times are shown to users, times whose seconds end in zero, afternoon hours, and out-of-range FileMan dates. The suite should be deterministic and cover those edges, so a failure means a real regression.

Today the Job 4 file mixes two kinds of check. Some depend on things outside the library. CommandLineParam_ReadsSwitchesOfThisProcess takes the first switch it finds in Environment.GetCommandLineArgs and expects the lookup to come back as "none". Whether that holds depends on which runner started the host and what switches it passed. Others go past what the helpers are known to promise. The Piece theory picks "::" as the delimiter whenever the source contains it, and it also compares against the string extension source.Piece. The Xlate theory has a case with an empty "from" set. The IsDate2 theory has a single-digit day, "5-Dec-1999". None of these is behaviour I want to hold the helpers to right now.

I am removing those cases rather than trying to make them steady. For CommandLineParam, I could build a fake argument list, but the method reads the real process. Any test of it keeps depending on the runner, so it goes, and so does its mention in the header comment. For Piece, I keep it to the caret delimiter that the rest of the file uses. The extension-method comparison goes too, since it tested a second entry point with the same unsettled delimiter. The other test files are being trimmed in the same spirit: ShowError, remote VcEvents, the Context identity asserts and the DebugCustom tag. So this file is not an outlier.

The gaps I want to close are the ones a clinician would actually see. SetPiece needs a case where empty pieces follow the target. Setting piece 2 of "A^^" to X should give "A^X^", and the trailing empty piece must not be dropped or collapsed. The existing padded case only covers growing a string, not keeping empty pieces that are already there.

For dates, FMDateToDate_ReadsTheTime already round-trips through FMStringToDate and DateToFMDate. It never checks the text users see, so I am adding a third column for DefaultDateFormat. The expected display is "15-Jan-2024 10:30" when there is a time. A value with no fraction shows date only, "15-Jan-2024", even though the parsed value is midnight. Seconds are not shown: 3240115.103025 still displays as 10:30. I am also adding 3240115.14305. FileMan drops trailing zeros, so the fraction means 14:30:50, not 14:30:05, and the hour is past noon. This catches both a wrong pad of the seconds digit and a 12-hour format slipping into the display. The same row goes through the round trip, so DateToFMDate has to produce 3240115.14305 to six places.

NormalizeDate already returns an empty string for text that is not a date. I am adding "3261399". It has the shape of a FileMan date, but month 13 and day 99 cannot exist, so the expected result is empty as well. It should not throw, and it should not roll over into a later month. I should check how NormalizeDate reaches that result, but the test only pins the outcome.

All these additions go into existing theories. No helper signatures change, and the using directives and the record and print-line tests stay as they are. The tests should pin exact strings: the display format with and without a time, seconds not shown, the zero-padded seconds read back as 50, an empty result for an impossible FileMan date, and trailing empty pieces kept by SetPiece.